When a new map loads, its starting events run while the camera is still where the old map left it. Any event that reads the view or shows something at the start sees the wrong position. The camera should already be on the heroes when the new map's events begin.

SetCurrentMap puts the heroes at the spawn with SetHeroAtSpawn and locks the camera controls. It then builds the new Map and calls CurrentMap.StartEvents right away. Nothing moves the camera between placing the heroes and starting the events. So until the next regular update, the camera still holds its position from the old map. Events that start at once, such as an opening cutscene or a dialogue placed relative to the view, work from a stale view.

The fix is to call UpdateCamera after the Map is built and before StartEvents. It has to come after the Map is built because the camera probably clamps to the map's bounds, so updating it before the new map exists could clamp against the old one. I'm reusing UpdateCamera rather than setting a camera position by hand, so the usual follow rules still apply. I'll also update the doc comment to say the camera is on the heroes before the events are made. A test should load a map with a spawn far from the old camera position and check that, inside the first event's start, the camera is already centred on the heroes.